Partial updates to a shipping package skip the validation that full updates perform. A patch can store negative length, width, height, net weight or tare weight. Patch requests should reject those values with the same errors that full updates already return, so bad dimensions or weights never get saved.

Right now, once the patch is applied to `existing` and `applied.Errors` is checked, the method goes straight on to stamp `UpdatedDateTime` when `applied.Value` is true. The comment says outright that this path does not repeat the negative-value checks from `UpdateAsync`. So any field the patch sets to a negative number is persisted. I'll run the checks on `existing` after the patch is applied, because that is where the merged values live. This also catches a field the patch didn't touch if it was already negative. The checks return `ShippingPackageErrors.NegativeDimensions` and `ShippingPackageErrors.NegativeWeight`, the same errors `UpdateAsync` uses, so callers see the same result from both paths.

The checks have to return before the timestamp is set and before any save. The existing `UpdatedBy` gap is a separate matter, and I'll only update the comment here. Zero remains valid, since the comparisons are strictly less than zero. Tests should cover a patch that sets each dimension negative, which should return NegativeDimensions. A patch with a negative net or tare weight should return NegativeWeight. A valid patch and a zero value should still succeed.